In TipsBuffView, some local variables and parameters have vague placeholder names. In OnLockTargertChange the locked target is held in `tempTarget`, and the buff list renderer calls its item `gObject`. Readers have to work out what these hold. They should be renamed to say what they are. Behaviour must stay exactly the same.

OnLockTargertChange stores the result of AIManager.Instance.GetLockTarget() in `tempTarget`. It hides the tip when that value is null, destroyed, or has a different objId from `_agent`. "temp" says nothing about the value, so I am naming it `lockTarget` to match the getter. In OnBuffItemRenaderer, the second parameter is the list item being rendered. I am calling it `item`, which follows the usual list-renderer wording. The cast to BuffTipsItemCom and the lookup through parent.asList stay as they are. Renaming a parameter does not change the delegate signature, so wherever this method is registered as the item renderer should still bind. That is probably in code outside this view, and it still needs a quick look.

I am not renaming the misspelled method names OnLockTargertChange and OnBuffItemRenaderer. Other code may refer to them, so that would be a wider change than locals. This is the same kind of renaming going on in CommonRankView and ConstellationAdvanceView. No behaviour changes, so the tests only need to show the tip still hides when the lock is lost and buff items still render.